Copying a file in the API only works between ordinary files today. Code that keeps documents in the database's FILES table (paths like sql:\docs\note.txt) has no way to copy a local file into that table, or to copy a stored file back to disk. We need one copy call that works in every direction, replaces an existing destination, and either reports failure or throws. Repeated copies must not leave duplicate rows. Stored directory paths must keep the sql:\ backslash form on every platform.

Reading a path from FILES already works through IsPathForSqlFileView and SqlFileToBytes, so I will write the copy as bytes-in, bytes-out. First I read the source, either from the table or from File.ReadAllBytes when the file exists. If there is nothing to read I return false. A disk destination gets File.WriteAllBytes. A table destination needs a writer that deletes the row for that filepath and filename and then inserts the new content. Doing the delete and the insert in one batch is what makes a second copy replace the row instead of adding one. The batch should also create the directory row (the same filepath with an empty filename) when it is missing, so that directory listings find the file.

The directory row is keyed by AddBS(JustPath(path)). Right now AddBS appends Path.DirectorySeparatorChar. On Linux that would store "sql:\docs/", which matches neither the lookups nor the rows that already exist. I will make AddBS append a backslash when the path contains backslashes and no forward slashes, and keep the system separator otherwise. This leaves "/data/rep" working as before. I prefer this over special-casing the "sql:" prefix, because Windows-style local paths also keep a consistent form this way.

I will add a throwing FileCopy wrapper that includes GetLastError in the IOException, for callers who want an exception. TmpFilename and ReadAllBytesFromStream are small helpers the zip code probably needs now that it uses this namespace. The tests should cover these points:
- Copying the same file twice to a sql path leaves one directory row for "sql:\docs\".
- The content reads back from the table.
- Copying back to disk works.
- A missing sql source returns false.
- AddBS("sql:\docs") returns "sql:\docs\".